The paint code for the scrolling client surface has small bits of clutter. A brush variable is declared as null well before the using block that actually creates it. The selection border is drawn through a pointless copy of the selection rectangle. Tidy both so the painting logic is easier to read, with no change to what appears on screen.

In the paint handler, `brush` is declared as a null `System.Drawing.Brush` at the top and then assigned inside the `using` statement for the `LinearGradientBrush`. Declaring it in the `using` header narrows its scope to the block where it is valid. That keeps anyone from touching a disposed brush later in the method. Nothing else in the lines shown reads `brush` outside that block, but I should check the rest of the handler before moving the declaration.

Further down, the selection fill uses `mSelectionRect` directly. The border, though, is drawn from `temp`, a local copy of the same rectangle. `Rectangle` is a value type and `temp` is never modified, so passing `mSelectionRect` straight to `ControlPaint.DrawBorder3D` gives the same result. It also makes it clear that fill and border share one rectangle under the existing transform.

This is purely a readability cleanup. A visual check should confirm that the gradient still scrolls with the content and that the bump border still lines up with the selection fill.